The inverse-apply method on a Transformation is supposed to undo the forward transform, but points run through it come back in the wrong place whenever the translation is non-zero. It should return the original point so that round trips and world-to-local conversions are correct.

Right now ApplyInv multiplies the input point by R transposed (it sums _array[j]*R[j,i]) and only afterwards adds T. Assuming the forward transform is rotate then translate, p' = R·p + T, the true inverse is p = Rᵀ·(p' − T). So the current code makes two mistakes with the translation: it uses the wrong sign, adding instead of subtracting, and it applies the translation after the rotation instead of before. The result is off by T plus the rotated offset Rᵀ·T. The transposed rotation itself looks right if R is orthonormal, so I am leaving that loop alone.

The fix is to subtract T from x, y and z before the loop and then write _array2 back with no offset. Pure rotations, and the case T = 0, behave exactly as before. It is worth checking whether any caller has been compensating for the old result. A test should apply a transform with both a non-trivial rotation and a non-zero translation, then call ApplyInv, and check that the original point comes back within float tolerance.